Transfer and report steps whose source type is S (a stored procedure) cannot yet be run through the general query path that serves the other source types. Such a step should call the named procedure, using its select text as the comma-separated parameter values and its where clause as the matching comma-separated parameter names, and return the procedure's result rows.

DataSetFactory already runs stored procedures through ExecuteStoredProcedure<DataTable>, which takes an array of parameter names and an array of values. The existing test uses it with sp_SetStatus and checks that an unknown document raises a SqlException with "No such document". ExecuteQuery, the entry point that DTS and report steps go through, probably has no branch for source type "S" yet, so a step of that type cannot reach the procedure. The fix I'd make is for that "S" branch to split the select text into values and the where clause into names, then hand both to the existing ExecuteStoredProcedure. That keeps one code path for building parameters, instead of building a second one inside ExecuteQuery.

The names and values are paired by position, so both lists need the same split rule. I still need to check how empty or mismatched lists behave. The test should call ExecuteQuery with "S", sp_SetStatus, values "D1,X" and names "DocNo,Status", then assert that the returned row's Status is "X". That shows the values reached the right parameters in the right order.